Several small bugs need fixing. The English text on tutorial page 7 probably repeats page 6 instead of explaining how the game ends. The Chinese "Your score" label reads 观察 ("observe"). When moves run out, a +moves booster is spent as soon as the game-over window appears, even if the player never continues. Lives already spent should also stay spent when the game restarts and returns to the menu.

Right now GameOverWindow's UpdateGUI, in the OutOfMoves case, calls GDC.UseBooster for plusMoves_100 (Endless) or plusMoves_50 (Classic) as a side effect of checking whether to show the continue button. A booster is therefore lost just by opening the window. I want that branch to only check the count and hide the button at zero. The booster should be used in the continue handler instead, picking the booster type from GDC.nextGameType, before OnContinueGame fires. That way, a player who is out of moves keeps the booster if they walk away. GameTests has to expect 3 plusMoves_50 while the window is open and 2 after pressing Continue.

The text fixes go in LanguageThings: the English Tutorial_7 gets the real end-of-game text, which matches the existing Chinese entry, and YourScore gets 你的分数. In MenuTests I want the tutorial check to assert that Text6 and Text7 differ, which catches duplicated pages. The Chinese-language block should check the YourScore string. The lives test should call Host.Start and ToMenu after spending two Classic lives and confirm the count is still 1, so a restart can't quietly reset lives. Whatever makes that hold may need changes in other files.